The microbiology preliminary-results code and several billing screens are cluttered with casts that add nothing, such as an int cast on a finding's Id in the lookup that removes a finding entry. The cleanup should make them easier to read without changing which entry is found or removed.

In the microbiology form, the loop over ids looks up the first FindingPreliminaryResultDetails whose c.Finding.Id! equals id and removes only that entry. Ids that are not in the list are skipped. The lambda casts Id to int before comparing. Elsewhere, Id is reached through the LISDTO base and returned straight as an int, for example in GetSourceId. So Id is probably already an int and the cast is just noise, like the LISDTO and ColumnView casts being dropped in the billing files. I'll compare c.Finding.Id! directly with id. I'll keep the null-forgiving operator and the FirstOrDefault-then-Remove shape so that only the first match goes.

One case needs checking first. If Id turns out to be int? rather than int, removing the cast changes the behaviour. A null Id would then compare unequal instead of throwing, so I need to confirm the declared type before editing. A null Finding still throws either way. A test should remove an id that appears twice and check that one entry remains, and check that an absent id leaves the list unchanged.